The subscription test steps carry their own way of signing up a user: they build the signup command with fixed names, password and organisation, then reload the user with its organisation. Other test code already has general helpers for signing up and loading a user. The duplicate means any change to signup or to how users are loaded has to be made twice, and a step that shares a name but returns something different is confusing. The subscription and payment tests should reuse the common signup and loading path, and keep receiving a loaded user whose organisation is "Acme".

Today the Steps class has an extension SignUp(this TestHost, string email) that sends a UserSignup with FirstName "Ann", LastName "Lee", Password "secret-1" and OrganisationName "Acme". It then opens a unit of work and fetches the User by id through a GenericSpecification that includes "Organisation". Callers in SubscriptionTests and PaymentTests need that include, because they read user.Organisation.Id straight away, and the payment summary test expects the organisation name "Acme".

The project already has a host-level SignUp that takes an email and an organisation name and returns the new user's id, and a LoadUser that turns an id into a User, possibly null. Keeping a second SignUp in Steps with the same name but a different shape (one optional email, returning a loaded User) sets two extension methods called SignUp on TestHost side by side. At best readers must work out which one a call binds to. At worst a call like host.SignUp("bo@example.com") is ambiguous or picks the wrong overload as the shared helpers change. So the local step should stop rebuilding the command itself and should not reuse the name.

I'll rename the step to SignUpUser, keep the same default email "ann@example.com", and make it an expression body. It awaits host.SignUp(email, "Acme") for the id, passes that to host.LoadUser, and applies the null-forgiving operator, as the old version did on SingleAsync. I'm not inlining LoadUser and SignUp at every call site. Tests would then repeat the "Acme" organisation and the null-forgiving step, and the step exists to hide exactly that. Passing "Acme" explicitly keeps the summary assertion on the organisation name true.

The edge I need to check is that LoadUser loads Organisation the way the old specification did. If it doesn't, user.Organisation would be null and every caller reading Organisation.Id would fail. I also need to confirm that the shared SignUp still sends the same first name, last name and password, or at least that no test here depends on them. A second signup with "bo@example.com" must still create a separate organisation, since the cross-organisation tests rely on otherOrgId differing from orgId. If both users landed in one organisation, the "No subscription found" assertion would stop meaning anything.

Beyond this file, every caller of the old step has to move to the new name. That covers the three tests in SubscriptionTests and the ChoosePro helper plus the two payment scenarios in PaymentTests. Any leftover call to SignUp() without arguments would bind to something else or fail to compile. The existing tests are the check: plan history, the payment summary tuple including "Acme", the isolation between organisations, and the subscription reads by id, page and member should all pass unchanged. That shows the step still yields a fully loaded user in its own organisation.